The survey edit dialog repeats the same logic in several places. Counting the readings in the survey data grid while leaving out the grid's blank new-row entry is written three times: when a survey is saved, and when rows are added or removed. The save-failure handling (message box, status log entry, keeping the dialog open) is also copied into two catch blocks. These copies can drift apart, so the depth count shown on screen might stop matching the count that gets saved. This is a cleanup only. The behaviour users see should stay exactly as it is.

The form fills a data row from its controls when it saves a survey. For "Num_Depths" it takes dgvSurveyData.RowCount and subtracts one when AllowUserToAddRows is true, because the grid then holds a blank entry row that is not a reading. A comment explains this. The RowsAdded and RowsRemoved handlers compute the same value to update txtNumDepths.Text. The one difference is that they read RowCount through this.dgvSurveyData. All three places have to agree. If someone later changes how readings are counted, for example to skip empty rows, they may fix one place and miss the others. The displayed count and the stored count would then no longer match.

My plan is to make the count a private read-only property, ReadingCount, and keep the comment with it as its doc summary. All three sites will read that property. I prefer a property to a method here. It is a cheap view of the grid's current state with no side effects, and a property reads naturally both in the row assignment and in the ToString calls. The expression stays the same, including the ternary. At every call site it still depends on the grid's current AllowUserToAddRows value.

The save path has two catch blocks, one inside the nested try/finally and one outer. Each shows the same MessageBox with title "Save Survey Error" and the Stop icon, logs through BelteVio.StatusLog.addToStatusLog, and sets DialogResult to None. Both then return. I'll move the three statements into a private ShowSaveError(Exception) helper and keep the return at each call site. Keeping the return there matters for the inner block: its finally clause still has to run, and control flow must not change. Resetting DialogResult to None is what keeps the dialog open after a failed save. The helper's summary will say so, because that line looks odd if you don't know the OK button has already set the result. The helper still passes this as the MessageBox owner, so the message box stays modal to the form.

Nothing outside this form needs to change. Both new members are private and replace inline code one for one. One edge case I'm keeping as it is: RowsAdded can fire while the grid is being filled, and the count it shows depends on AllowUserToAddRows at that moment. That is exactly what happens now.

A test should check that with AllowUserToAddRows on, "Num_Depths" and txtNumDepths both equal the number of real rows. With it off, both should equal RowCount. Another test should make a save throw in each block and check three things: the dialog stays open with DialogResult None, the exception is logged, and the inner block's finally still runs.